When I use Search in the main window on Mono, nothing gets highlighted in the DAV editor, even when the word is in the text. The hit should be selected, as it is on Windows, so I can see where it is. A repeated search should then move on to the next occurrence and not keep starting from the same place.

Right now suchen() opens dlgsuchen with the last search word and calls oFormDAV.rtbDAV.Find in one of two ways. With the checkbox ticked it uses the plain Find(sSuchwort). Otherwise it uses Find with a start position and MatchCase, starting at SelectionStart plus the length of the selected text. Both calls throw away the return value. On Windows, Find also selects the match. Mono's RichTextBox returns the index without changing the selection. So on Mono the user sees nothing, and because the selection never moves, the "continue after selection" branch starts from the same place every time.

My fix is to keep the index returned by Find in a local Fundstelle and then select the match myself with Select(Fundstelle, sSuchwort.Length). This works on both runtimes, and on Windows it only repeats a selection that is already there. Find returns -1 when there is no match, so I select only when Fundstelle is 0 or more. A no-match search then leaves the current selection as it is. A test should open a .dav file, search for a word in it, and check SelectionStart and SelectionLength. It should also search a second time, unticked, and check that the selection moves on to the next occurrence.